Saving cashier info fails: the save statement uses SQLite syntax, but the database is SQL Server, so the save never works and no ID comes back. One call should still update the cashier row whose ID matches, or add a new one if none matches, and return the row's ID.

The batch for t_sys_cashierinfo runs an UPDATE by ID. It then inserts only when changes() is 0, using INSERT … SELECT with no FROM. SQL Server has no changes(), so the batch fails. I will keep the same flow but write it in T-SQL: IF @@ROWCOUNT=0 on an INSERT … VALUES. I am not switching to the if @ID branch with scope_identity() used elsewhere. The closing SELECT by SerialNo already covers both cases, and the comment only needs @@ROWCOUNT in place of changes(). The call still goes through DDLWrapper4SQLite. That name is unclear, so I need to check which connection it uses.

The format arguments are also wrong. Judging by the T_Member call, SqlParameterSql probably fills its first ref with the column list, its second with the values and its third with the SET list. That means here sql holds the columns, sqlColumn the values and sqlValue the assignments, so they go in as sqlValue, sql, sqlColumn. A test should check two things. A new SerialNo inserts one row and returns its ID. An existing ID updates that row in place and returns the same ID.